In the program runner's block interpreter, the Wait and RepeatTimes handlers store their evaluated values in locals whose names carry a "dbl" prefix. That prefix suggests a double, but both values are already converted to int, so the names mislead anyone reading or changing the timing and loop logic. The locals should be named for what they hold, a whole-millisecond delay and an integer repeat count. Behaviour must stay exactly as it is, including rounding, negative values and stop handling.

Today the Wait case evaluates the block's value through EvaluateValue, multiplies it by 1000 and passes it to Convert.ToInt32. The result goes into dblDelayInMSecs. A Stopwatch loop then sleeps 20 ms at a time while the elapsed milliseconds stay below that value and IsRunning holds. The RepeatTimes case also rounds its evaluated count with Convert.ToInt32, into dblTimes, and runs DoRunProgram on TopInsideBlockControl that many times while IsRunning holds. Both locals are declared int, so the "dbl" prefix is just wrong. It probably dates from when the values were kept as doubles, and it invites someone to "fix" a conversion that is already there.

I'm renaming them to delayInMSecs and times. Each local is only used inside its own case, so only the declaration and its one use in the loop condition need to change. I'm keeping the explicit int types and the Convert.ToInt32 calls rather than switching to var or a cast. That way the rounding the comments describe stays visible: 1.5 s becomes 1500 ms, and midpoints go to even, so 2.5 runs twice and 3.5 runs four times. A cast would truncate instead and change behaviour. The double space before && in the Wait condition is untouched. I'll leave it.

Nothing outside these two cases should depend on the names, but I'll still search the file for other "dbl"-prefixed ints. Existing tests should pass unchanged. If there are none, one worth pinning down checks that a RepeatTimes of 2.5 runs the body twice and a negative count runs it zero times. It should also check that a negative Wait returns at once.